When no volume setting has been saved, game sounds such as the knight's alert and strike should keep their default 0.5 volume rather than being changed. Also, once the illusion ends and guard C has struck its victim, C should give up its target instead of staying locked on. Tests should guard both behaviours.

For the knight scene I get the AudioSource on KnightSensor and pass it to Lvl.Meet in place of its transform. That way I can check its ShotVolume right after the meeting, when the alert plays. After the 1.5 seconds, by which time the knight has killed, I check its volume. Both checks expect 0.5, with no saved volume. The probable cause is that the audio scripts read a saved volume without first checking that one exists. That would overwrite the 0.5 the sources start with. The boss, cage, witch and music tests elsewhere get the same kind of check, so the fix probably sits in shared audio handling and not in the knight alone.

For guard C, the test already sends OnCollisionEnter with b, and b ends up on LayerConts.DEAD. I then step one frame of 1/30 second, because the sensor probably updates on its next frame and not at once. After that frame, the Sensor on CSensor should report isTarget() as false. The Sensor code probably needs to drop its target when the illusion ends or the target dies. I still need to look at how it tracks that.